The dictionary collection in i2.Notebook.NuGraph.Collections throws a NullReferenceException when checking whether a key/value pair is contained, or when removing a pair, if the stored value is null. A null value should compare like any other value, so Contains and Remove behave correctly for nullable TValue.

Right now the value check in the Contains-style method calls item.Value.Equals(value), and the pair-removal method calls mDataArray[index].Value.Equals(value). Both invoke Equals on the stored value, so when TValue is a reference or nullable type and the stored value is null, the call throws instead of returning a result. It is also asymmetric: a non-null stored value compared with a null argument works, but the reverse does not. Switching both sites to EqualityComparer<TValue>.Default.Equals handles null on either side. For value types it also avoids boxing through object.Equals, and it still uses IEquatable<T> where a type provides it.

I'm leaving the key comparison alone. Keys probably can't be null in this structure, though I should confirm that. The comment above the removal condition needs updating to say the default comparer is used. Tests should cover four cases for both Contains and Remove of a pair: stored null with a null argument gives a match, stored null with a non-null argument gives no match, stored non-null with a null argument gives no match, and a plain value match still works. After a successful Remove, Count should drop by one.